ToolUtility.MakeFileName builds its name from the current year, month, day, hour, minute, second and millisecond. Two calls within the same millisecond return the same string, so names created in quick succession can collide and overwrite each other. Every call should return a distinct name, even from several threads, and keep the same all-digit, 16–17 character, date-prefixed format.

Right now MakeFileName reads DateTime.Now once and formats its components. Nothing remembers the previous result, so any two calls inside the clock's resolution give identical strings. The method's own comment admits this. I want to keep the format, because callers and the existing test rely on a 16–17 digit string that starts with today's yyyyMMdd. So I won't append a counter or a Guid, which would break that shape. Sleeping until the clock ticks would work but would stall callers. Instead I keep a static lastTime. If the new time is earlier than lastTime plus one millisecond, I use lastTime plus one millisecond and store the result. That read-compare-write goes under a lock on a static object, since the class is static and probably called from many threads.

Bumping the DateTime itself, not the millisecond field, means rollover into the next second, minute or day comes out right, because every component is read from the adjusted value. The same check also keeps names rising if the system clock steps backwards. One limit remains: a long burst pushes the names ahead of the real clock for a while, and the guarantee only holds within one process. I'll drop the collision remark from the comment. The test should call MakeFileName many times in a tight loop, for example 50 times, and assert that every result is distinct, alongside the existing format checks.